Callers that pass TrackOperateMode.Overlap, Express, Normal or InsertWithShifting get modes of their own, and the track code probably does not handle them. For example, a storyboard clip inserted or removed with Overlap should push or pull the following clips and undo cleanly, but it may not. These names should act exactly like General or Insert.

Today TrackOperateMode gives Normal, Express, Overlap and InsertWithShifting their own numbers (5, 6, 9 and 14). Those names come from other versions' callers and mean General or Insert. Any switch or comparison in the track code that tests for Insert or General probably misses them. A storyboard insert with Overlap then likely neither shifts the following clips nor closes the gap on removal. I could add these names to every branch that handles Insert or General, but that spreads across the codebase and is easy to miss again. Instead I make them enum aliases: Normal equals General, and the other three equal Insert.

Every other member must keep its number, so I pin Insert to 7, Ripple to 10 and OverwriteWithShifting to 15 explicitly. That leaves 5, 6, 9 and 14 unnamed, and the summary comment has to say so. Aliased values cannot appear as separate case labels in one switch, so I still need to check that existing switches compile. ToString on a shared value may also return any of its names, so anything that persists modes by name needs a look. The test should insert and remove a clip between two storyboard clips with Overlap, check that the following clip moves out and back, and check that two undos restore each layout.